The tree editor's tool code still depends on namespaces from other editors (Area_Editors, Codes, Data_Transfer_Classes, TeXMacs, ReferenceCode, UserControls.Logic). It also relies on a drag-specific moving sub-tool. The tree module should stand on its own, using only the shared abstract and editor layers. That way it can be built and maintained without pulling in unrelated editors.

Right now TreeTool keeps two sub-tools. ClickSubTool is a TreeDragTool, and MovingSubTool is a TreeDragSubTool. The file also imports Area_Editors, Codes, Data_Transfer_Classes and the TeXMacs TeXNamespace. The moving sub-tool probably needs nothing beyond what the generic TreeSubTool gives it. So I'll type the field, the constructor call and the private MovingSubTool property as plain TreeSubTool. That drops the dependency on the drag-specific class. I'll keep TreeDragTool for clicks for now. Once nothing here uses the extra imports, I can delete them.

The same cleanup runs through the other tree files: I'll strip the stray usings for TeXMacs, ReferenceCode, Property and UserControls.Logic. TreeContext sets `style.TreeContext = this` before the selection is created. That will become a `style.SetContext(this)` call, and it has to stay before `new TreeSelection(this)`. I still need to check whether anything else references TreeDragSubTool, and I need to confirm that TreeSubTool can be built from just the editor.

A test should check three things: the tree module compiles without the removed namespaces, moving still works through the generic sub-tool, and the style already has its context when the selection is created.